When a listing has the minimum-stay rate rule but not the min/max length-of-stay rule, the minimum-stay badge set earlier is wrongly changed or dropped in the same pass. That badge should stay as set, and updating an existing badge should not break.

The legend pass calls SetMinMaxLosLegend twice on the same MinMaxLosLegend field: once for MinLosRate, then again with isMax true and IsReservationRule(MinMaxLos) as the first argument. The second call runs every time. So when only MinLosRate applies, it still runs with false and probably undoes or rewrites what the first call built. I will guard that call so it runs only when MinMaxLos is active or MinLosRate is not. That keeps the clean-up path for a listing with neither rule. I prefer this to adding a special case inside SetMinMaxLosLegend, which cannot tell which caller it is serving.

There is a second issue. When the badge already exists, the else branch calls SetMinMaxText with isMax. If that badge was built without a max part, MaxLosText is probably null. So I will pass isMax only when MaxLosText is not null, and otherwise fall back to the min-only text. A test should cover four cases: MinLosRate only keeps its badge, both rules together show the max text without error, MinMaxLos only behaves as before, and neither rule still clears the legend.